When two schemas in one database each hold a sequence with the same name, the sequence's properties and script can show the wrong one, or mix rows from both. The properties and CREATE SEQUENCE script should come from the sequence in the schema that was actually opened.

Today SequencePropertiesTrl passes only @DatabaseName (from Parser.Schema) and @Name (from Parser.DatabaseObject). Init fills the shared SequenceList2012 query's {{Filter}} with a WHERE on obj.[name] alone. So a lookup of "Ticket" in Sales returns every Ticket sequence, dbo and ops alike, and the script is built from whichever row comes through. The object path already carries the schema: "SEQUENCE/Sales/Ticket//ops" puts it in Parser.Extra[1]. The fix is to pass that as @Schema and add "AND s.[name] = :Schema" to the filter. That is probably the alias the shared query uses for sys.schemas, which still needs a check. Filtering in SQL is better than picking the right row in code, because the properties code never has to deal with duplicates.

Parser.Extra[1] has to be filled for every path that reaches this class. I need to confirm that before relying on it. The test should set up dbo and ops sequences with the same name but different values. It should expect the query to carry @Schema = N'ops' and the script to use the ops values: START WITH -10, INCREMENT BY -2, CYCLE.